The dashboard plug-in no longer resolves its references to the NeoData configuration class reliably. The short `NeoData.NDConfigDefinition` name may fail to compile or bind to the wrong type. It should always refer to the intended NeoData configuration definition, so the plug-in builds and loads its configuration as before.

The plug-in names its configuration type as `NeoData.NDConfigDefinition` in three places: the `_neodataConfig` field, the public `NeoDataConfig` property, and the local `cfg` built in the load routine. The load routine assigns `_neodataConfig` only after `Load` returns. VB resolves a partial namespace like `NeoData` relative to the enclosing namespaces first. Code in the project is moving into `Dashboard` namespaces, and sibling code now qualifies names fully: `System.Xml.XmlDocument`, and `Garvefen.NeoData.NDUsers` in the authenticator. So the short name probably becomes ambiguous or binds to something other than the NeoData library. Why exactly is unclear and still needs a look.

I'll write the full `Garvefen.NeoData.NDConfigDefinition` at all three sites rather than adding a project-wide import. An import could pull other NeoData names into scope and create new clashes. Full qualification is local and matches the style the authenticator already uses. The type itself doesn't change, so callers of `NeoDataConfig` are unaffected, and the load-then-assign order stays the same. A test should check that the project compiles and that loading a config file fills `NeoDataConfig`. It should also check that a failing `Load` leaves the previous configuration in place.